The hatch offsetting code names its edge class with an opaque two-letter identifier, LB. Its methods are just as unclear: a parameterless A() recomputes the bounds, static A, B and C are comparers, and gjl() makes a copy. Anyone reading the loop-building, proximity-filtering and polygon-walking code has to open the class to learn what a "List<LB>" holds or what a sort comparer orders by. I want the edge type and its members to carry descriptive names throughout the offset pipeline, so the code reads on its own. Behaviour must not change.

In this file the offset pipeline passes lists of LB around. The public entry A(results, source, existingBulges, distance) builds an edge list via SB.A and loops via OB.A. The private loop collector follows NextEdge from every edge that has no Loop yet, and it stores what it reaches in NB.OffsetEdges. The proximity filter takes the edges and rejects any that come too close to existing outlines. Outlines become HatchPolylines by copying each edge's StartPoint. None of this logic is wrong. The problem is that LB, together with A(), A/B/C and gjl() on it, hides what the type is: an offset-outline edge with a direction, a next link, an owning loop and cached bounds.

I'm renaming the class to OffsetEdge. Its members become UpdateBounds, CompareByExtent, CompareByMinX, CompareByMinY and Copy. In this file that means swapping the type in two method signatures, in the locals lb and nextEdge, in the offsetEdges variables taken from NB.OffsetEdges, and in edgesList in the public entry. I'm not touching the GD.A lookups, the RB comparers, or the loop and filter logic. I'm also keeping the local name lb, even though it echoes the old type. Renaming locals too would widen the change without helping much. A wrapper or alias would leave two names for one thing, so a straight rename is cleaner.

The rename has to land everywhere at once. NB's field, property and constructor change, and NB's sort switches to OffsetEdge.CompareByExtent over Copy() results. The polygon builder and walker change as well. Any remaining callers of B, C or the bounds method, probably in the proximity sweep or elsewhere, still need a look so that nothing refers to the old names. No behaviour changes, so the compiler is the main check. Existing hatch offset tests should still produce identical polylines. It would be worth pinning down that sorting copies leaves a loop's own OffsetEdges order untouched.